The RDP window has three problems. A password passed on the command line fails when it contains a space, while the address and user arguments handle spaces fine. After connecting to a server on a non-standard port, the address box shows only the host, so Re-Connect goes to the default port instead. There is also no way to save the current connection as a shortcut. Connections should work and reconnect as given, and users should be able to save a shortcut from this window.

The command-line path takes four arguments, and spaces are carried as "♥" in each one. The first three are un-substituted directly. For the password, though, the substitution runs on the encrypted text before DecryptString is called. The space marker was probably applied to the plain password before it was encrypted, so it only appears after decryption. Replacing it in the ciphertext either does nothing or damages the ciphertext. The fix is to decrypt the raw argument first and then turn "♥" back into spaces. A test should pass in an encrypted password containing spaces and check that it comes back intact.

When the connection settles, the handler copies rdp.Server into txtAddress. Server holds only the host, because the port lives in AdvancedSettings7.RDPPort. Re-Connect reads txtAddress, so a port like 3390 is silently lost. I could store the port in a separate field, but Re-Connect already takes its target from the text box. Writing host:port there keeps a single source and shows the user what is being used. I will append the port only when it is not 3389, so default connections look the same as before. Tests should check both cases.

For saving shortcuts, Button1 will open frmSaveShortcut through LoadTheForm(Me), so that form can read the live connection. Errors are caught and logged with WriteToLog, like the other handlers here. I still need to confirm that frmSaveShortcut exposes that signature and that Button1 exists on the designer.